When folders are marked private in the no-sync list, the local favorites set should drop them completely. Today the two run modes disagree: in GUI mode whole private folders disappear, but in simple mode a private folder's subfolders, such as News\Sport, stay in the set. The stored set can also still carry the "News" name after its files are removed. Private folders and everything under them should be dropped from the set in both modes.

The private-removal step that runs when a set is loaded builds a `remove` list of `FavoriteRow`s whose entries match the privates and deletes them from `_favData.Favorite`. It never touches `_favData.Directory`, so folder rows stay. The simple-mode part of the current test shows the effect: `\\News\` is gone but `\\News\Sport\` remains. Whatever clears `\\News\` in that mode evidently does not reach its subfolders. I don't see where the GUI-mode cleanup happens. Both modes probably share this load path, so fixing it here should make them agree without special handling per mode.

After the favorite rows are removed, I'll clear `remove` and reuse it for a second pass over `_favData.Directory`. That pass collects every row where `dirPrivates.ContainsDirectory(row.Directory)` is true, then removes the collected rows afterwards, because rows can't be deleted while the table is being iterated. This copies the existing two-step pattern instead of adding new machinery. The open question is whether `ContainsDirectory` matches nested paths like `\\News\Sport\` under a private `\News\`. If it does not, the Sport row survives, so the test must catch that.

The test should run the same checks in both GUI and simple mode: favorite names come out as exactly "Other" and "Plan", and exactly one directory remains. The stored-set test should also assert that "News" no longer appears in the saved output.